In the time function dialog, varying rate cannot be reliably turned on. For a drawdown test period, clearing the Horner box and then ticking varying rate can end with the tick undone and the box greyed out. The dialog behaves as if an earlier choice were still active. Users need to pick the varying-rate time function once Horner is cleared, and have it applied to every analysis graph.

`VaryingRateChecked` decides whether to undo the tick by looking at `iUseRate`. Per its comment, that flag is only set in `FormLoad` and `HornerChecked`, so it never tracks the varying-rate box itself. It can hold a stale value from load or from the Horner handling. When it reads true, the branch clears `iUseRPI`, writes that false value back into `chk_VaryingRate.Checked` and disables the box. The user's own click gets reverted, and the check tests one flag while resetting the other. `RPIMethodChecked` has the same gap: it never records `iUseRPI` from its box.

I'll make each handler first store its box's state: `iUseRate` in `VaryingRateChecked`, `iUseRPI` in `RPIMethodChecked`. The revert then depends on what actually conflicts, an active RPI choice. I considered resetting `iUseRate` inside `HornerChecked`, but that would leave the flags only loosely tied to the boxes and the mix-up would persist. When RPI is active, the varying-rate tick is still undone and the box disabled, now by clearing `iUseRate`. Whether the RPI branch's own guard reads the right flag still needs a look.

The existing Horner test grows to cover this. It selects the drawdown period (index 0), opens the time function dialog, and clears Horner. It then asserts `chk_VaryingRate` is enabled, checks it and confirms. Finally it requires every graph's `iTimeAxis` to be 3, which is probably the varying-rate axis.